This shop test, which checks that Christmas and Valentine's changes appear only on their own days, should pass on any date. On Valentine's days it does not, because the game's own holiday greeting at start interferes with what it asserts afterwards.

Today the test works out from DateTime.Now whether it is the Christmas period (December from the 18th) or the Valentine window (February 13th to 19th). It loads the save with Tallennettu(12, 0, 0), checks the decorations and the shop pictures, and returns early only when it is Christmas. After that it sends HyvaaJoulua twice and expects Pc.setelit to be 2. The shared test base is being changed so that, on a holiday, saved games count as already greeted, and the rest of the suite sees an ordinary day. This test is about the greetings themselves, so it has to opt out. It does that first thing, before Tallennettu builds the scene, because that hook only acts while the scene is built.

Once it opts out, the game greets for real. On Valentine's days, the start's own Valentine greeting probably changes what the Christmas greeting checks rely on, such as the notes count. So the tail should be skipped then, just as it already is at Christmas. On other days the test should still confirm that sending HyvaaJoulua twice leaves setelit at 2.